The built-in web server does not serve files with short names from its folder, such as ab.png. It also follows ".." in a request path and sends files from outside the folder. Short names should be served, and nothing outside the folder should be sent.

Today the request handler URL-decodes the path and then calls pathFn.Substring(1, 5) to look for the "__drv" drive prefix. For a short path like "/ab" that call throws, so the file is probably never sent. Any other path just gets "./" prepended. Because decoding happens first, an encoded "%2e%2e" turns into ".." and reaches File.Exists unchanged. I'll guard the prefix check with a length test. For folder paths, I'll refuse any path that has a ".." segment after splitting on both slash kinds; that is simpler than comparing canonical full paths. Drive paths only come from the picture lists, so I'll limit them to picture extensions.

The existing test that checks every image and the readme is the natural place to pin this down, and I'll rename it to match. I'll copy img/open.png to ab.png at the root and assert that the Content-Length equals the file's size. Then I'll write a file with a Guid name in the parent folder containing "outside". I'll request it through "/%2e%2e/" and assert that the response does not contain that text. The dots are encoded so that no client normalisation removes them before the request reaches the server.